Updating an IP block has a visibility option called "Default" that does not apply any default visibility. It only means "leave visibility as it is", so users can pick it expecting a reset. The no-change option needs a name that says what it does.

Today `SetIpBlock` takes a `visibility` argument whose default is `IpBlockVisibility.Default`. That value is a sentinel: when `visibility` equals it, the method leaves `ipAddressBlock.Visibility` untouched. Any other value is cast straight to `IpAddressBlock.VisibilityEnum` and assigned. The behaviour is fine, but the name is wrong. "Default" reads as a real visibility setting, so a caller who passes it expecting a reset silently gets no change. I want to rename the member to `Unset`, make it the parameter default, and compare against it in the guard. I'm renaming rather than adding a separate flag or nullable parameter because the sentinel pattern already works, and renaming keeps every signature the same shape.

Because of the numeric cast, `Unset` must keep a value that never maps to a real `VisibilityEnum` member, and the other members must still line up with the service enum. The enum definition itself needs the rename. Any cmdlet parameters, help text, or callers that use `Default` probably need updating too. Tests should pin two things. Calling `SetIpBlock` without `visibility`, or with `Unset`, must leave the existing visibility unchanged. Each real value must set the matching service visibility.